The QC point selection conditions have many overlapping names (TotalTime, ValidityPeriod, SelectAll, SelectGroupByDate, Latest20Point and others), and each graph and the rule check pick different ones for the same idea. The set should shrink to a few clearly named choices: all points, grouped by date, and one point per group. Every place that picks a condition should use them consistently, so behaviour is predictable.

Today this file seeds the single graph with TotalTime, both after a full refresh and when the batch number changes. The monthly model falls back to ValidityPeriod when no monthly graph exists. Elsewhere the monthly point query tests for SelectAll. The rule-check switch knows only Latest20Point, LatestOneDayPoint and CurrentMonthPoint, and any other value returns an empty list. So names that mean nearly the same thing never meet across call sites. I am collapsing the enum to All, Date and One and moving every reference over, not adding more aliases. Here, both single-graph calls and the monthly fallback become All.

This is more than a rename. In the monthly query, All takes every point in the range through SelectPoints. The old ValidityPeriod fallback took the grouped-by-date path with paramName. In the rule-check switch, All now shares the SelectPointsGroupByDate branch with Date. Before, TotalTime was not listed there and got nothing back. The single graph may not go through that switch, so that needs a look. Tests should check that a new monthly model with no existing graph gets All and selects every point in range, and that a batch change rebuilds the single graph with All.